The Activate/Deactivate commands here, and the Undo/Redo commands elsewhere, build their can-execute condition through a two-argument WhenAnyValue form on the view model that is awkward and inconsistent. Buttons should enable and disable exactly when their condition changes, with one plain, consistent pattern across view models.

Each command's canExecute today is this.WhenAnyValue(new PropertyBool(this, condition), x => x.IsTrue). That hands a freshly built PropertyBool to an overload that takes both an object and a selector. It is unclear what that overload adds over observing the object directly, and it reads as if the view model were being watched rather than the PropertyBool. What the commands need is a stream of IsTrue from the PropertyBool itself, and PropertyBool is probably already built to re-evaluate its lambda when the view model changes. So I call WhenAnyValue(x => x.IsTrue) directly on the new PropertyBool. This is the standard ReactiveUI pattern and states the intent plainly. The alternative of keeping the helper and fixing it inside would leave two ways of doing the same thing.

The same pattern appears in the undo/redo view model and likely in other files, so every call site must move together. If the helper overload loses its last caller, it should be removed. The inline PropertyBool is now kept alive only by the command's subscription. I need to confirm it keeps getting notifications for the command's lifetime. A test should show that ActivateCommand and DeactivateCommand swap their CanExecute when commDev.CommState enters or leaves Unactive. It should also show that the undo/redo commands react when SelectedUndoCount or SelectedRedoCount changes.